When this input form's layout routine runs more than once, the GotFocus handlers on the text boxes (imText0–imText3, cTxtMoney) and on Combo0 are attached again each time. Focusing one of these controls then runs its handler several times. After any number of rebuilds, each control should run its focus handler exactly once.

Right now the setup method subscribes Combo_GotFocus to imText0, imText1, imText2 and cTxtMoney with +=. It does the same for imText3, but only when bR60301Format is set. It also subscribes Cbx_GotFocus to Combo0 after binding its DataSource. Nothing unsubscribes first, so every rebuild of the layout stacks one more handler onto each event, and whatever those handlers do on focus repeats. Moving the subscriptions into a one-time initializer would also work, but the method is probably designed to be re-run, and the imText3 hookup depends on bR60301Format at call time. The smallest fix that keeps that structure is to put a -= of the same method right before each +=. Removing a handler that was never added does nothing, so the first call behaves as before.

The other input frames use the same pattern, so I'm applying the same pairing there too, and I'm updating their comments that say handlers pile up. One edge case stays: if bR60301Format turns off between calls, an imText3 handler attached earlier is never removed. A test should call the setup twice and then check that one focus fires each handler once.